The 2D PV module model exposes its parameters under long German descriptions such as "Photoelektrischer Parameter I" or "Serienwiderstand unter Standardtestbedingungen", and the installation type under "Einbau". The data that feeds these parameters probably uses different, short keys. If so, values like C1, M1, Rs or the mounting type are not matched to the model, and simulations of PV generators run without their intended inputs. The parameter names need to match the keys the input data uses, such as "2D_C1", "2D_Rs" and "Montageart", so that each value reaches the right parameter.

In the constructor of this PV generator sub-component, every 2D model parameter is built with a descriptive German label as its name. NrOfStrings, EGap, C1, C2, M1, M2, Cs1, Cs2, RsSTC, RpSTC and IphSTC all follow that pattern, and Einbau is named "Einbau". The name passed to Parameter<T> is probably the key used to find a value when parameters are filled in. If the data supplies "2D_C1" or "Montageart", a lookup on "Photoelektrischer Parameter I" or "Einbau" will not match it.

The narrowest fix is to change the name strings to the keys the data uses: "2D_NrOfStrings", "2D_E_gap", "2D_C1", "2D_C2", "2D_M1", "2D_M2", "2D_CS1", "2D_CS2", "2D_Rs", "2D_Rp", "2D_Iph", and "Montageart" for Einbau. I could instead add a translation table from external keys to the current labels. That would add a layer of indirection for every class that declares parameters, and the sibling PVSol module class and the generator component need the same kind of renaming anyway. Renaming at the point of declaration keeps each name next to its property. The C# property names stay as they are, so code that uses EGap, Cs1 and the others is unaffected.

The exact spelling and case matter. It is "2D_CS1" with a capital S even though the property is Cs1, and "2D_E_gap" has a lowercase "gap". Calculate2DStandardParameters keeps its name "2D-Standardparameter berechnen", with a hyphen rather than an underscore. I leave it alone, though it probably still needs a check against the data. Einbau becomes "Montageart" here and in the PVSol module class, so both module variants read the mounting type from the same key. The Modul reference is still built the same way.

Anything that looks parameters up by their old string names needs a look. That includes stored project files, defaults, and UI code that shows these names, since users will now see the short keys. A test should load a parameter set keyed with the new names and check that each property receives its value. It should also check that Einbau resolves from "Montageart" in both module classes, so the exact spellings are fixed.